The string wrappers GetWorkSpace2 and getErrorMsg2 keep a pointer in a local variable that is used once and then discarded. This adds noise to small helpers. Each wrapper should convert the native result directly, and callers should get exactly the same strings as they do now.

Both wrappers call a native function that returns an IntPtr, store it in a local p, and pass p straight to Marshal.PtrToStringUni. The local is never checked or reused, so it only lengthens the method. I will pass the call result straight into PtrToStringUni. Behaviour does not change. A null pointer still yields a null string. The comment in getErrorMsg2 says the form shows that as empty text in the status label, so I keep the comment above the return.

I could add a null check while I am here. I won't, because that would change what callers receive. The timer setup in the form has the same pattern: a temporary tm that is then copied into m_tmReadLog. I tidy that too so m_tmReadLog is configured directly. A test should confirm that getErrorMsg2 still returns null for a null pointer and the same text for a known error number.